The ice dungeon template needs a tablet puzzle, but the room builder does not recognise tablet marks. Level authors can now place "tablet" markers in the editor. Each marker carries an id, a view index or slot index, and a gate id. At build time these markers are ignored, so no puzzle ever appears in the built room. Built rooms should turn each group of tablet marks into a working puzzle. The puzzle shows the tablets in their order and has pedestals to fill. It is tied to its gate, and the red fires shoot from that gate's position. The d_ice template should then build it alongside its other mechanisms.

The builder walks every template mark in one big switch on the mark kind. It collects levers, ropes and boulders into local lists and dictionaries as it goes. After the loop it constructs the mechanisms that need every mark to exist first, such as the rope rigs, and only then runs the levers. A "tablet" mark currently falls through the switch and is ignored, even though the editor's Marker kinds now include "tablet".

Tablet marks come in two kinds. The "view" marks show the k-th tablet of the order, and the "slot" marks are the k-th pedestals. Both share an id, so I'll group them in a dictionary keyed by id, with a small TabletSet holding the two index→mark maps and the gate id. The index is read as a number defaulting to 1. A mark with a "view" key goes into Views, and otherwise it goes into Slots. The gate id is taken from whichever mark carries it, and the earlier value is kept as the default. The id defaults to "tab", so a room with one puzzle doesn't need to set it.

Building has to wait until after the loop, like the ropes. A puzzle needs all its views and slots, and it also needs its gate's position. I find the gate by searching the marks for a prefab ending in "_gate" whose parsed info id matches. If no gate matches, GateAt falls back to Vector3.zero rather than failing the whole build. This has to run before the lever pass, which stays after all marks. Each TabletPuzzle is parented under root and given the State, its id, the gate id, the gate position, and the position/rotation pairs for views and slots. I expect TabletPuzzle exposes Views and Slots as int-keyed dictionaries, and that needs a check when I write the component.

Duplicate indices simply overwrite one another, which is acceptable for authored data. The existing EachTemplateBuildsItsMechanisms test should now list TabletPuzzle for d_ice. That pins down that the d_ice template actually contains tablet marks and that the builder produces the component from them.